The style service interface carries a method that lists every style in the library, GetAllStyles, which is to be dropped. A test that deletes a style from the shared library still finds "US English" through it, so that test has to find the style another way.

The Refresh settings test finds the "US English" style's id by calling GetAllStyles and picking the first entry whose Id.Name is "US English". That member is leaving the style service interface, so this lookup must change. The service still offers GetStyle, which takes a StyleId and returns an option. Other tests already call it as GetStyle(StyleId.New("UK English")), so I follow that pattern. I build the id with StyleId.New("US English"), map the option to the style's Id, and throw an explicit exception if the style is missing. The old First call would also have thrown, but with a vague message.

One thing needs checking. StyleId.New with only a name probably picks a default edition, while the old code matched any edition by name. If the shipped "US English" is not that default, GetStyle could return None. The test's assertion stays as it is: after Delete and a click on menuRefreshSettings, GetStyle(other) should become None and the pane should go idle. Any other callers of GetAllStyles also need a look.